The department dropdown, whose first entry is "ALL" under the code A001, lists product kinds instead of departments. Users who filter by department see the wrong choices. The list should hold the company's departments, so that the filter selects real departments.

getDepartmentSelect builds a list of key/value pairs. It puts the "ALL" entry (A001) first, then appends rows from getDataToDataTable, which it calls against the company database with the configured language. The procedure it names is Net_Define.Net_GetProductKind_Info. That is a slip: the method is meant to list departments, but it fetches product kinds. The fix is to pass Net_Define.Net_Department_Select instead. The database, the language argument and the "ALL" entry all stay as they are.

I need to check that the department procedure returns columns the row loop below reads. The loop probably reads code and name columns by name or by index. If the shapes differ, the loop has to change too, or the list will throw an error or show blank entries. The null check on dataTable still covers a failed query. A test should show that the list starts with A001/"ALL" and then holds exactly the department rows, with no product kinds among them.